The progress methods in the bundle loading code use the opaque locals `num` and `val`, so it is hard to see what is being counted and summed. They should be renamed to say what they hold, with no change in behaviour, so the averaging logic reads clearly.

In `InitialBundlesLoader.GetProgressValue`, `num` counts every task in `_tasksDict` and `val` adds up each bundle's loading progress from `AssetBundlesLoader`. The method returns their average, or 1 when there are no tasks. The generic names hide what they mean. I'm renaming them `taskCount` and `progressSum`, which fits here because this loop counts every task without filtering. `LocationBundlesController` needs a different name. Its `GetProgressValue` and `GetProgressString` count only `LoadLocationAssetsTask` entries, so there I'll use `loadTaskCount`. That makes the filter visible, and it matches the existing comment saying preload and unload tasks are excluded.

This is a rename only. The loop, the divide-by-zero guard that returns 1, and the "{0}/{1}" format all stay as they are, so behaviour does not change. The misspelled `GeBundleLoadingProgress` is unclear, but it lives on another class, so I'm leaving it alone. A test would check that the average is correct, that an empty dictionary returns 1, and that the location controller ignores non-load tasks.